Some getters and helpers in this control read awkwardly. They wrap simple expressions in many redundant parentheses, turn a boolean into itself with a ternary, and go through a throwaway local before returning a rectangle. The code should be tidied so it is easier to read and review. Behaviour must stay exactly the same, including the odd split between the SplitHeight/SplitWidth getters and GetImageRect.

The SplitHeight and SplitWidth getters return 8 when the backing field is zero or negative, and otherwise the field. Each comparison sits inside four layers of parentheses, and the 8 and the field value are wrapped as well. The hit-test helper takes the boolean from Contains on the cursor position, already converted with PointToClient, and passes it through a `? true : false` ternary. GetImageRect declares a Rectangle local named strRet up front, assigns it at the end and then returns it. None of this does anything. It just makes the code harder to scan. I'm reducing each piece to its plain form: the bare conditional, returning Contains directly, and returning the new Rectangle inline.

I'm leaving the logic alone on purpose. The comments say genImage reads the sanitized property while GetImageRect reads _SplitHeight and _SplitWidth directly, so a non-positive value still reaches the strip layout. Changing that would change behaviour, so the comments and the field reads stay as they are. The same goes for the one-pixel adjustment of x and y, which happens only when they are above zero, and for the hit test using the current cursor rather than event coordinates. Operator precedence holds without the parentheses, because `<=` binds tighter than `?:`. The existing tests on the 8 fallback for values of zero and below, and on hit testing at the image edges, should pass unchanged.